When subfamilies are listed with filters (by code, description or family), the reported total and page count ignore those filters. They reflect every subfamily instead of just the matching ones. Paging is wrong as a result. The total and page count should reflect only the filtered rows.

In the subfamily DAL method, each filter sets a condition in Query by replacing a placeholder such as @inCodigo, @teDescricao or @inFamilia, and it adds the SQL parameter. QueryCount, which probably produces the Total and the page count, never gets those conditions. So a family-filtered call still reports the total of all subfamilies. The fix is to append the same AND clause to QueryCount inside each filter branch. The parameter is already added to ParametrosCon, so the count query can probably reuse it. I still need to check that QueryCount actually receives ParametrosCon and that its base text ends where an AND can follow.

For the test, I am adding a call to DevolveRegistos with inFamilia 1 and a page size of 1. It should return a single row with inCodigo 1 and Total 2, and paginas should be 2. The existing unfiltered assertions of Total 3 must keep passing.